GalaxyTrackData has to tell whether a connection goes to the primary or the fallback database, and it does this by comparing connection strings. The station configuration does not expose either database's current connection string. That comparison is needed so logging and failover can say which server they reached.

StationConfiguration holds the separate SQL settings for the primary database and for the IxreLia fallback, such as SQLIxreLiaPassword. It has no single value that GalaxyTrackData can compare against a connection's ConnectionString. App2.ConnectionStrings already builds both strings, through GetConnectionString and GetFallbackConnectionString. So I'll expose GalaxySqlDataServer and PRIVENORSqlDataServer on the configuration and have them return those results. I make them functions rather than properties. The settings provider probably serializes properties, and I don't want derived strings that carry passwords written into the settings file or read back stale.

Because they are computed on each call, they follow later edits. The tests repoint SQLDataSource or SQLIxreLiaDataSource at a dropping port, and the strings have to reflect that. The comparison in GalaxyTrackData will need checking. A test should confirm that after PointAt, and after Down for each side, each function matches the connection string that side actually uses. It should also confirm the two still differ when both servers point at the same host, because the catalogs differ.